The table export code reads table width, height, baseline and horizontal offset through needless `dynamic` casts, even though these are plain numeric properties. This turns off compile-time checking and routes every read through the runtime binder. The nearby code has similar clutter: a width and height computation in `AddTable` that nothing uses, and alias usings that add nothing. I want these read as ordinary typed values, with the exported XML unchanged: the same width, height, top, bottom, left and right attributes.

Today the export method writes width and height by converting `(dynamic)table.Width` and `(dynamic)table.Height` to int. It reads `style.Baseline` into a double through a dynamic cast inside a try block, and falls back to 0 when the read throws. It computes top as baseline minus height, bottom as baseline, left as `style.HorizontalOffset`, and right as offset plus width, all through the same casts. These properties already behave as numbers. `AddTable` adds them to stroke weights and assigns the result to a double, so the casts look redundant. They only move type resolution to runtime, where a mistake turns into a binder exception instead of a compile error.

I'm removing the casts and using the typed properties directly. The overloads chosen should be the same ones the binder picked at runtime: `Convert.ToInt32(double)` and double subtraction and addition. Rounding and results should therefore not change. I'm keeping the baseline try/catch, because the fallback to 0 is a documented part of the output, and reading a COM property can still throw with or without the cast. I considered dropping the try block as well, but that would change behaviour, not just tidy it. In the same pass I'm removing the `tableWidth`/`tableHeight` locals in `AddTable`, since they are computed and never used. I'm also removing the `InDesign` and System type aliases in the border-cell file and spelling out `InDesignServer.Cell` instead. Other files probably still use `dynamic` or those aliases and need a look.

A test should fix the output for known inputs. Baseline 500 and height 120 should give top 380 and bottom 500. Offset 40 and width 300 should give left 40 and right 340. When the baseline read throws, top should be minus the height, for example -120 for height 120, and bottom should be 0.